Several enums in IXVOTRA.Common.Enum carry long tails of members under a "further states the other parts use" note. These members do not match any real board, module or mode. They clutter pickers and switches, and they inflate anything that walks every enum value. UI comments also refer to names like PMXIG boards, PMSC, Barometer, Single/Combo or PMc as board types, which confuses readers about which cases actually exist. Please trim each enum to the states the application really uses, keeping their numeric values stable. Make the surrounding comments describe the real board and module types.

Right now BoardPMType has a long run of extra members after ATM = 6 and BPM = 7, such as ATM1, EXT500PSI, PMHCAPI7300, Paroscientific and VirtualPM. ControllerBoardType has Liquid and Gas, then about thirty more, from AC1 through VacuumController. The same pattern shows up elsewhere. The enum with AltitudeDiff and the pressure sources has an m2_5. The Standard/Custom enum runs from AUTO up to Variable. The PressureSource/SelfCalibration enum has selfTuning. ActionResult has SAVE = 6. The test-type enum that starts at Unknow = 201 lists tests like BoosterCharge, ElScan, Length and PCM_Speed. Each block sits under the same "further states" note, and few of those names show up anywhere meaningful.

This matters beyond tidiness. The reminder code in the UI calls Enum.GetValues<BoardPMType>() and probes ModuleAPI.GetModuleInfoByIndex and GetCalDateWithoutRole for every value by its integer. Every phantom member is an extra lookup against an index that probably has no module behind it. The comments around the range-menu and icon code also treat these phantom names as real. They say things like "PMXIG boards use the liquid menu", "PMSC has one shared auto item" and "PMc maps to different icons". Yet the code branches only on ControllerBoardType.Gas and Liquid, and the case label is BoardPMType.PMH. A reader following those comments looks for cases that don't exist.

I'll trim each enum to the members the project actually references. I won't renumber anything. Every surviving member keeps its explicit value: Atmo = 16, Dut = 24, INT = 38, PMX = 62, RPM7 = 75, Non = 86, Target_Vent = 18, AC1 = 2, SafetyValveTest = 225 and so on, so gaps stay in the numbering. A cleaner 0..n renumbering is tempting, but these integers are used as module indices and may be persisted or exchanged with the controller. Shifting them would quietly remap data. I also won't turn the dead members into [Obsolete]. That would keep them in GetValues and keep the probe cost. For ActionResult, removing SAVE leaves the implicit sequence of Cancel through DisConnect alone.

Before each removal, I still need to confirm across the whole solution, XAML bindings and resource keys included, that nothing references the name. Any missed use becomes a compile error, which is the easy case. The harder cases are name-based lookups, like Enum.Parse or string comparisons against a config or a language resource, and stored integers that used to map to a removed member. Those now come back as undefined values. That may be worth a look wherever settings or test records are deserialized. Members that are clearly in use stay, such as Target_Vent, AC1, PMXIG, PM_PT_Lo and the WG_0_32mA pair. I'll keep the "further states" note where members remain after it, and drop it where nothing follows.

Alongside this, the UI comments get rewritten in terms of the real enum members. Board-type wording becomes Gas and Liquid. Module wording uses PMH, ATM and BPM. Mentions of PMHCAPI7300/7500, PMEXRMM, PA/BA, PG and PMc get the names the code actually checks. The GetIconSource summaries should say that PMH picks its icon based on Gas versus Liquid, and that Unknown, LP2 and unlisted types leave the keys untouched.

A test should pin down the numeric value of every kept member in these enums, so a later edit can't renumber them by accident. It should also assert that Enum.GetValues<BoardPMType>() yields exactly the intended set. A build of the full solution is the real check that no consumer still names a removed member. It is also worth checking that the reminder list and range menus still show the same modules for a Gas and a Liquid board.